Some local variable names in the settings window's input handling, and in related service code, are inconsistent and hard to read. There is a snake_case `int_digits` in a file that otherwise uses camelCase, an `after2` with no `after` to be second to, and placeholder-style names such as `_wt`, `_v`, `_c` and `byte1`. Each should get a conventional camelCase name that says what it holds, so the code is easier to follow and review. Behaviour must not change: preset voltage and current entry, watermark loading, and status and reading queries should all work exactly as they do now.

In the settings window, both `PresetV_PreviewTextInput` and `PresetA_PreviewTextInput` compute a local `int_digits`. It is 1 when the maximum voltage or current is at most 9.999 and 2 otherwise, and it is passed to `InsertChar`. `InsertChar` takes that value as its `intDigits` parameter. So the same quantity is spelled two ways a few lines apart, and only the snake_case one breaks the file's convention. Inside `InsertChar`, the text after the selection is held in `after2`, next to `before`. No other `after` exists, so the suffix only suggests a variable that is not there. I rename these to `intDigits` and `after`. Both are purely local and appear nowhere else.

In `InsertChar`, `after` is used when building `fused`, in the decimal-point branch, and in every branch that writes `tb.Text`. Missing even one occurrence would not compile, so the compiler covers most of the risk. The rename cannot collide with anything, because nothing else in that method is called `after`, and the caret arithmetic, the `dotPos` checks and the digit counts stay as they are. In the two handlers, `intDigits` shadows nothing. `InsertChar`'s parameter has the same name, but that is a different scope.

The same cleanup belongs in the service code. In the settings loader, `_wt` becomes `watermarkText`, which still truncates to 12 characters. The leading underscore reads like a field or discard, which it is not. In the serial service, the `out double _v` and `_c` from `TryParse` become `voltage` and `current`. The byte returned by the `STATUS?` query becomes `status`, still tested against 0x40. I have to make sure `voltage`, `current` and `status` do not clash with other locals or parameters in those methods. The compiler would flag a clash with another local or a parameter, but I also check that no field or property of the same name is used in the same method. There the new local would quietly shadow it and still compile.

I limit the work to renames and keep everything else as it is. That includes the French comments and the `Substring` call, so the change stays easy to review as behaviour-neutral. No new tests are needed. Any existing tests of preset input should pass unchanged: typing digits up to the integer limit, the automatic decimal point once it is full, rejecting a second dot, and the decimal-digit limit.